Importing transaction records into the server writes wrong data. The client number is read from the wrong position in the row, and records marked for deletion are not stored the way a line of the data file presents them. Imported records should match their source lines exactly, including the deleted state.

Right now the method builds nCompRow as args[3] + 1. args[3] is the 1-based local field that holds the client number, so adding one points past that field. I need args[3] - 1 to land on the right row of aStruct. Next, the method goes to the record with GoTo(nde) and passes aStruct straight to Arr2Rec. Arr2Rec probably expects rows laid out the way a file line supplies them: first the table name, then a deleted marker, then the fields. Because aStruct has no such header, every field probably ends up shifted.

So I build a record array that starts with cDataFile and "*" when lDelete is set, or " " when it isn't. I then append every row of aStruct and hand that array to Arr2Rec. Since the marker now carries the deleted state, Arr2Rec probably handles deletion itself, and the separate Delete call goes away. I still need to check how Arr2Rec treats the marker. A test should confirm that the client number comes from the right field, that the fields arrive unshifted, and that a deleted row ends up deleted after Commit.